In the code-model copier, the loop variable of foreach and fixed statements and the range variable of query from and let clauses go through a transform named for variable declaration expressions. These properties hold plain variable declarations. Code that customises how declarations are copied or rewritten therefore never sees these four variables, and the copier does not match the readable Transform* API the transformer base now uses. Those variables should go through the same declaration transform as every other variable declaration, so overrides apply to them consistently.

Today the foreach and fixed statement transforms, and the from-clause and let-clause transforms, each build a fresh Memory object. They copy the expression, and for foreach and fixed the body and offsets, but send the Variable through TransformVariableDeclarationExpression. The name describes an expression wrapper, while the Variable slot on all four takes a variable declaration. The base transformer now has a virtual TransformVariableDeclaration alongside TransformVariableReference and the other reference hooks. That makes it the natural single entry point for declarations. Anything overriding it would still be skipped for these four sites while they call the other method.

I could wrap each declaration in an expression and keep the old call, or keep the old name as a forwarding alias. Both leave two paths for the same kind of node, and subclasses would have to override both to be sure. Calling TransformVariableDeclaration directly is simpler and matches the surrounding renames elsewhere, such as TransformQueryContinuation and TransformMethodDeclaration.

The base version returns its argument unchanged. A null Variable passes straight through. But unless the copier overrides TransformVariableDeclaration to make a real copy, the copy shares the declaration object with the original. I need to check that override, and check whether anything still relies on the old method before dropping it. A test should copy each of the four constructs through a subclass that overrides TransformVariableDeclaration and records its calls. It should assert the override runs once per construct and its result lands in Variable, and that expression, body and IlOffset still copy as before.